When the remote model process is not yet listening, connecting to it can fail on the first try. The retry loop then keeps failing even after the endpoint becomes available. Each retry should get a real chance to connect, so startup races don't break runs.

Right now a single TCP Socket is created before the retry loop, and all ten attempts reuse it. After a failed Connect, a .NET socket is generally left in a state where calling Connect again doesn't work, and may throw immediately. So the retries after the first failure are probably meaningless. The loop just sleeps 100 ms between attempts that were never going to succeed. The failed socket is also never closed.

The fix is to create a fresh Socket inside the loop for every attempt and to Close it in the catch before sleeping. Resetting or reconfiguring the old socket isn't a dependable option, so a new one per attempt is simpler. On success the socket is kept and used as before. A test should start the listener only after the first attempt fails, then check that a later attempt connects.